When groups are imported, the identifier supplied in each group row is dropped. The created group ends up with no system identifier, so the record cannot be matched back to the source system or referenced in later imports. An imported group should keep the identifier given in the import as its system identifier. A test should confirm this.

The import service builds a new Group from each group import record. It copies GroupTypeId, Name, Description, the parsed StartDate and EndDate, and sets Archived to false. It never reads GroupIdentifier, so SystemId on the new group stays empty. The fix is to assign SystemId from groupImport.GroupIdentifier where the Group object is initialised. That keeps the mapping beside the other field copies, so it does not need to be set afterwards. If a row has no identifier, SystemId takes whatever that value is, probably null. That is the same result as today, so it needs no special handling. I'm not adding validation or uniqueness checks here. Whether duplicate identifiers should be rejected is a separate question, and I still need to look at it.

The existing mixed import test in ImportExportServiceTests builds a GroupRecord for "Team A" without an identifier and checks only OrganisationId and StartDate. I'll give that record GroupIdentifier "G7" and extend the tuple assertion on the imported group at ImportedObjects[2] to check SystemId is "G7" next to the organisation and start date. That proves the value reaches the created entity.